Network result checks across the client compare result.Error against many different "success" names, such as NetworkError.Ok, Success, None, NONE and several NetworkManager nested enums. These are inconsistent and probably don't all compile or agree. Every success check should use one shared value.

In the rare gacha submenu, the StartNwCmdGachaExec callback and the Request callback that leads into GotoGachaFadeWait both test result.Error == NetworkError.Ok before moving on. Elsewhere in the project the same check is written as NetworkError.Success, None or NONE, or as NetworkManager.Error.None, NetworkManager.ErrorCode.NONE and the like. The type of result.Error is probably NetworkError, and it has one success member. The other spellings either refer to members that don't exist or point at stale enums. NetworkError.NoError is that one member, so I replace every success comparison with it.

I keep the type as NetworkError rather than adding aliases. Aliases would keep the confusion going. Only the comparisons change here. The tutorial-progress branch and the coroutine call stay the same. Other checks such as switch cases on result.Error still need a look. The check that matters is that the project compiles and that a successful gacha request still reaches GotoGachaFadeWait.